The tests for the upcoming-downloads screen and the local infractions screen leave real behaviour unchecked. On the downloads screen only the vehicle's due date is set from the settings. The driver card is left overdue for years, so the colour bands below the highest one are never checked for it. Nobody checks that the card reaches the printout, and the filter check box that limits the list to downloads due within the "low" window is never exercised. On the infractions screen, nobody checks that moving the day slider to one day updates its caption and narrows the analysis. Both screens need coverage so these behaviours cannot regress unnoticed.

Today J29 saves and restores only `Option_ShowInfoVEH`. It sets it so the plate falls due exactly `Option_ShowInfoMiddle` days from today and asserts the vehicle cell shows `ColorMedium`. The driver card keeps whatever `Option_ShowInfoXOF` happens to be, so it is simply overdue and the test expects `ColorHigh`. That tells me nothing about how the card's due date is computed from its own setting. The printout check looks only for the plate, and `CheckFilter` is never touched.

My plan is to pin the card as well. Both files were downloaded on the same day, `TachoFiles.Day(TachoFiles.Days)`, so I compute the days since then once. I set the vehicle to since plus middle and the card to since plus `Option_ShowInfoLow` plus one. With that, the card sits one day past the "low" threshold, and the grid should paint it `ColorLow` rather than the overdue colour. That exercises the XOF setting and a second colour band in one go. I keep the existing trick of focusing the other row before reading a cell colour, so focus highlighting does not mask the conditional colour. Both settings have to be captured before and restored in the `Finally`, because `MySettings.Default` is shared across tests.

The filter is the next part. Checking `CheckFilter` should keep only downloads due within "low" days. The vehicle, due in "middle" days, should remain, and the card, due in low plus one, should disappear. I assert the plate still has a row and the surname search returns -1. This depends on middle not being larger than low in the default settings. The test's expectation implies that, but I should confirm the defaults rather than assume it. The printout assertion gains the surname too, taken before the filter is applied, so both rows are expected on paper.

Searching rows now happens four times, so I pull the loop into a `FindRow` helper taking a predicate on `Description` and returning -1 when nothing matches. After filtering, `GetRow` can probably return Nothing for a handle, so the helper skips null rows instead of calling `CallByName` on them. I drop the old combined `Assert.True(handle >= 0 AndAlso driver >= 0)`. If a row is missing, `GetRow(-1)` fails at the next assertion anyway, though with a less direct message. I accept that for brevity.

For the infractions test, after the existing print check I move `iTrackBar` to 1 with the `SetValue` helper, which probably already exists elsewhere in the class and needs a look. I expect the `iDiasSeleccion` layout item's text to become the `R.frmInfraccionesLocal.UnDia` resource string. After raising `btnAnalize_Click`, the grid should hold exactly one `DigitalRules.Infraccion`, the night after the first day. Its `FechaFin` should be `TachoFiles.Day(1).AddHours(6)`. Using `Single()` also pins that the one-day window excludes later infractions.

What the tests must nail down, then: the card's colour driven by XOF, the card on the printout, the filter removing rows beyond "low" and keeping those within it, and the one-day slider caption and result. The settings must be restored even when an assertion fails.